On the fixed asset card list, marking every card takes two clicks on the mark column header after the list is filled, because the first click does nothing visible. Also, changing the PEM value after the form opens has no effect on which cards are listed. One header click should mark all rows, and the list should follow the current PEM.

Today the constructor substitutes the "callaza_majetok" placeholder in callaza_i_sSelectZoznamKariet once, using callaza_i_sPEM as it is at that moment. Any later assignment to CALLAZA_p_PEM never reaches the card list query. I will keep the raw template in the field and do the Replace into the local sSelect each time the list is filled, ahead of the EMOD/EMDO date conditions. That way the query always uses the current PEM and the stored template stays unchanged.

The header problem comes from the fill. It resets callaza_i_sZnakStlpecX to "", and a header click applies the mark the column held before, so the first click writes "" to every row. I could rework the click handler's toggle instead, but that changes behaviour wherever the handler runs. Setting the state to "x" after a refill is the smaller fix, since the refill leaves no row marked anyway. The test should drop its second header click and still get the print-labels message box. The "No card is marked" message it expects probably comes from the print click before the fill, so that still needs checking. The test should also still find the label content in the generated INVCSV_S001 files.